The rift test RegularWavesComeOnlyFromTheMoonListWithoutBlacklistedDisabledOrMaxedEnemies is skipped because it fails about one full run in five. Its skip note says the reason was never found. I want the test running again and passing every time, so that it keeps guarding the wave-filtering rules: only enemies from the moon's list, with blacklisted, disabled and maxed enemies left out.

Right now the test lands at 80 instability, sets up the blacklist, disables an enemy and maxes mouthDog by setting numberSpawned to MaxCount. It then runs a fixed GameHost.Run(200f) and checks what was spawned. Outside rifts have nothing they are allowed to send in this setup, so every spawn has to come from an inside rift. That makes the fixed window the likely flaw. Rift placement and timing are random, so in some runs no inside rift sends a wave within 200 seconds. I can't be sure that is the whole cause of the one-in-five failure, but it matches the pattern. Instead of just picking a bigger fixed time, I'll run frame by frame until Spawned(round) is non-empty, with a cap of 1000 seconds. That ends the wait as soon as the first wave arrives, keeps the test fast, and leaves the assertions unchanged.

WaitForRift already loops in this same frame-stepping way. I'll pull that loop out into a shared RunUntil(seconds, done) helper and have WaitForRift call it. The existing try/finally still restores state after the run. A related CompatTests case that manually restored numberSpawned now drops that code. That suggests restoring spawn counts is handled elsewhere, which I should confirm. The test should still show that at least one wave arrives and that none of its enemies are blacklisted, disabled or maxed.